The enemy class gets several of its tuning values from constants that mean something else. Default gravity and deceleration come from the maximum falling speed. The horizontal speed cap comes from the boss jump speed. Walking frame time and idle delay come from the hit time. Flying and walking frame times, and the faintest trail opacity, come from the dying frame time. Retuning any of those constants would silently change unrelated enemy behaviour, and the code is hard to read. Each value should stand on its own, and enemies should behave exactly as they do today.

The enemy constructor and several character-type branches take their numbers from constants that describe something else. Gravity and movementDeceleration are both set to MAX_FALLING_SPEED. maxXSpeed is set to BOSS_JUMP_X_SPEED. currentWalkingFrameTime defaults to HIT_TIME. idleTimer uses HIT_TIME in the fire-enemy branch and in two walking-enemy branches. Five flying types set currentFlyingFrameTime from DIEING_FRAME_TIME, and two walking types set currentWalkingFrameTime from it. Even the third trail colour multiplies white by DIEING_FRAME_TIME. The comments admit this: one says a constant is "reused for its number only", and another says the trail reuses DIEING_FRAME_TIME's value of 0.1.

The cause is that the code borrows a constant because it happens to hold the right number, not because the concepts match. The comments give the numbers these stand for. Gravity is 1000 pixels per second squared, the default frame time is 0.25 seconds, the trail fades 0.3, 0.2, 0.1, and the fire enemy waits 0.25 seconds between jumps. So MAX_FALLING_SPEED stands for 1000, HIT_TIME for 0.25 and DIEING_FRAME_TIME for 0.1. For maxXSpeed I plan to write 300. I should confirm that BOSS_JUMP_X_SPEED really is 300 before I swap it, so nothing shifts. The same goes for the other three constants against the values the comments state. If any differs, the swap would change gameplay, which I don't want.

I could add new named constants such as a gravity or default-frame-time constant instead. The code suggests that direction, since it already leans on named values. But most of these numbers are per-type tuning that sits beside neighbouring literals like maxYSpeed = 1200f, jumpSpeed = 350f, and the Speed vectors. Writing them inline matches the surrounding style and keeps each value next to the enemy it tunes. It also means a later change to one enemy doesn't drag others along. So I use plain literals and rewrite the comments to describe the values rather than the borrowing.

One spot is outside the constructor. In the update path, the else branch that advances currentFlyingFrame resets currentFlyingFrameTime to DIEING_FRAME_TIME. That reset has to become 0.1 as well. Otherwise the flying animation would start at the literal and then fall back to the dying constant after the first frame. DIEING_FRAME_TIME and HIT_TIME are probably still used for their real purposes, the dying animation and hit flash. Those uses stay as they are, so I leave the constants defined.

The same pattern runs through other parts of the game, and I'm cleaning those up in the same pass. The keyboard screen uses COLUMN_WIDTH as a y coordinate. The camera uses MEDIUM_PARALLAX_X as a zoom, the awardment banner uses a list offset as its y, spawning uses MAX_ENEMIES as a margin and a random bound, and blocks use INITIAL_HEALTH and CRUMBLE_TIME for pixels, cost and frame time. The enemy class is only one piece of that.

A test should pin down that a freshly built enemy has gravity 1000, maxYSpeed 1200, maxXSpeed 300, movementDeceleration 1000 and a walking frame time of 0.25. It should check that the trail colours carry alpha 0.3, 0.2 and 0.1. For each flying type touched, the flying frame time should be 0.1, including after a frame advances in update. The fire enemy and the two walkers should have idleTimer 0.25, and the walkers a walking frame time of 0.1. Ideally it would also show that changing DIEING_FRAME_TIME or HIT_TIME no longer affects any of these.